The parallel writer of the entity command buffer cannot record adding a component to an entity from managed code. Jobs that fill a command buffer across several threads need this, with a sort key so that playback order stays deterministic no matter which thread recorded which command.

ParallelWriter currently carries its fields, such as m_ThreadIndex, and a static constructor that resolves the nested class pointer first and then the native field and method pointers keyed on classPtr. It does not expose a managed way to record an add-component command. The native method is already resolved as NativeMethodInfoPtr_AddComponent_Public_Void_Int32_Entity_ComponentType_0, so what is missing is a thin forwarder. I call it through il2cpp_runtime_invoke on the writer's own bytes, taken with Unsafe.AsPointer(ref this). That way the native side sees the real writer state, not a copy. The wrappers on ArchetypeChunk and PlaybackProcessor use the same approach.

The three arguments are sortKey, the entity and the ComponentType. Each goes in as a pointer to a stack local in a stackalloc'd array, and any native exception is raised afterwards through RaiseExceptionIfNecessary. A test should record the command from several sort keys and check two things at playback: the entity ends up with the component, and commands are applied in sort-key order.